The command-script driver for the hero only handles the end of a sword swing inside the "hit" command, and it does so with a hand-written sprite sequence. The hurt animation is never brought to its last frame, so once the hero is damaged he probably stays hurt for the rest of the script. Swings and hurts should end during any command (walking, crouching, jumping, waiting) just as they would with the engine's animations running. Also, once the hero is gone because the stage has ended, later commands should report that and be skipped rather than fail.

Today each command drives time with Engine.Run, and only "hit" imitates the animator. After 0.3 s it sets the hero's SpriteRenderer to StandHit_6 for a single Engine.Step, then switches to Idle_0 and runs 0.2 s more. Nothing like this happens for the hurt state. The game probably ends a hit or a hurt by checking which sprite is showing, so under the bare frame loop PlayerController.damaged never clears. A swing that overlaps another command has the same problem. There is a second fault: when the player object is destroyed, pad becomes null and "crouch" calls pad.Touching() on it, while "hit" reads player.GetComponent. Both would throw.

I don't want to keep adding sprite tricks to each case. I'll write one stepping helper that every command uses in place of Engine.Run. It steps in 1/60 s increments. Before each step it picks the sprite the animator would be showing. While PlayerController.hitting is true it adds up swing time, and once that passes 0.3 s it shows StandHit_6. Otherwise it shows Damaged_4 if PlayerController.damaged is set, and Idle_0 if not. The swing timer goes back to zero as soon as hitting is false, so the next swing starts fresh. With that in place, "hit" becomes a single 0.5 s run, which matches the old 0.3 s plus the step plus 0.2 s closely enough.

Some edge cases need care. The loop runs while t is below seconds minus 1e-4, so adding up floats doesn't slip in an extra frame. The player can be destroyed partway through a run, so I check `player` on every frame and keep stepping without touching the sprite once it is gone. At the top of each command I skip to the next command with "the stage has ended" and the active scene name when the player is gone, so pad can be read without a null guard. The summary line after each command still guards player itself, which is harmless. I still need to check that Stage.Sprite resolves "Damaged_4", and that the hurt end really keys off that frame.

For tests, a script in which the hero takes damage and then waits should show damaged clearing and hearts behaving as they would in play. A "hit" should end hitting within its 0.5 s. A swing begun just before "wait" or "right" should also finish. Any command sent after the stage ends should print the ended message rather than throw.